The toll tag view model repeats the same block in three places: updating the tag's vehicle class, updating its EV declaration, and changing car park access. Each shows a loading dialog, sends the request, and opens the status page on success or an alert on failure. Any crash is reported and the dialog always closes. The same repetition appears in other view models for payment redirects and terms pages. I want this handling to live in one place so every screen behaves identically and a fix only needs making once. What users see must not change.

Today the tolling view model has three methods that each carry their own try/catch/finally around a REST call. The vehicle class update builds an UpdateTollTagRequest from the current tag details and the selected vehicle class, then awaits Tolling_UpdateTollTag. UpdateEV builds a TollTagEVDeclarationRequest and awaits Tolling_EV_Update. ChangeTagAccess takes a delegate and passes it an AccessTagRequest with the tag's serial number. After the call, all three do the same thing. If response.success is true they push a StatusPage with response.response, otherwise they alert with response.response. Exceptions go to CrashError, and HideLoading runs in finally. Only the loading text and the request differ.

The base view model is getting a SendAndShowStatus helper. It takes the loading text, the mask type, and a Func<Task<RCResponse>>, and does the show-loading, await, status-or-alert, crash and hide sequence. Sibling view models are moving to similar base helpers for payment gateway redirects and terms pages. So each method here reduces to a call to SendAndShowStatus with its text and a lambda that builds the request and returns the REST task. ChangeTagAccess becomes an expression-bodied method returning that Task. It no longer needs to be async, since nothing follows the await. The using for CalraRa.Pages can then go, because StatusPage is no longer referenced in this file.

I pass a delegate rather than an already-started Task on purpose. Building the request reads TollTag.tollTag.tagDetails and indexes VehicleClasses[SelectedIndex] or EVClasses[SelectedEVClassIndex]. Any of those can throw, for example a null tag or a stale index. With a lambda, that work runs inside the helper's try, after ShowLoading, so a throw still reaches CrashError and the dialog still closes. That matches the current behaviour, where request construction sits inside the try. An eager Task argument would move that construction outside the try, and a synchronous throw would escape unreported.

The early-return validation at the top of the update methods stays where it is, before any dialog appears. The loading texts stay the same: "Updating Tag..." for both tag updates and "Updating Car Park Access..." for access changes, all with MaskType.Black. In the vehicle class update, the VRN is still trimmed and upper-cased inside the lambda. In the EV update, it is passed through as before. Callers of ChangeTagAccess only await it, so returning a plain Task is compatible.

A test should check that a successful RCResponse pushes a StatusPage carrying response.response. A failed one should alert with that text and push nothing. An exception thrown inside the delegate, including one thrown while building the request, should go to CrashError, and the loading dialog should be hidden in every case. Each of the three entry points should also show its expected loading text.